In the user cabin, picking a hat, clothes and accessory only changes a text label that lists the names of the current outfit. The character in the cabin never actually wears them. When the cabin opens again, the label shows the saved outfit, but the character still looks default. The character should visibly wear the chosen combined outfit, both right after picking and when the cabin is reopened.

Today `ReloadingSkin` saves `playerSkin` through `ChartManager.PutAndSaveSetingValue` and then calls `ShowSkin`. `ShowSkin` splits the comma-separated string into three parts and maps each path to its `XSkinTable` name for `uITextSkin`. For "-1" it writes "默认装扮". Nothing ever touches `skeletonAnimation`, so the outfit is text only. I'll drop the label and its field. `ReloadingSkin` will build a fresh Spine `Skin`, add the skeleton data's skin found for each of the three parts, and apply the result with `skeleton.SetSkin`. Combining the parts into one skin is the only way to wear hat, clothes and accessory together, because setting them one at a time would replace each with the next. On open, I only apply the skin when `playerSkin` isn't "-1", which leaves the default appearance alone.

That path re-saves the unchanged value on open, which is harmless. I should check whether `FindSkin` can return null for a bad path and how `AddSkin` handles that. It probably needs a look. The test host can no longer read a label, so the screen print must describe a non-character skeleton by its skin once one is set. The test then asserts that no skeleton line shows at first. After clicking items 0 and 2, the line reads "hat/straw-hat,clothes/overalls-blue,accessories/necklet-and-bell", and it still does after returning and reopening via buttonCabinOne.